On the expense screen, the busy indicator never clears after the expense-detail dialog flows end, so the page looks like it is still working and can block further actions. Separately, marking an expense as approved sets its status to Pending, so subscribers get an "approved" message carrying the wrong status. Both need fixing so the UI state and the expense status match what the user did.

Several handlers in this view model follow the same shape. They probably set IsBusy earlier, and they end with a final block that updates ExpenseDetailButtonBorderColor based on whether Expense.ExpenseDetails has any entries, then calls dialog.Hide(). None of those five final blocks resets IsBusy, so once a detail dialog closes the view model stays busy. I want to add IsBusy = false right after dialog.Hide() in each of those blocks. That way it runs on every exit path, including errors. I'll keep the per-handler style rather than pulling the blocks into a shared helper. Each block is already duplicated in place, and a minimal edit matches the surrounding code. I still need to check that IsBusy is set to true before each dialog flow starts. Otherwise the reset only matters for callers that set it themselves.

The approval path sends MessagingCenter's "MarkAsApprovedExpense" message with this.Expense after setting Expense.Status to ExpenseStatus.Pending. That looks like a copy mistake: the message name and intent say approved. I'll set the status to ExpenseStatus.Approved and leave the message string unchanged, since the comment says subscribers match on that exact string. A test should check two things. After each detail dialog handler finishes, on success and on failure, IsBusy is false. After approval, the expense delivered in the message has status Approved.